Holding the increment or decrement input on an integer menu setting often does nothing. At normal frame rates each frame's share of the per-second rate is well under one unit, so it rounds back to the current value and is lost. Holding the input should change the value at the configured rate per second, whatever the frame rate, and still stop at the minimum and maximum.

Each frame, Increment and Decrement compute the adjustment as _adjustmentPerSecond times the elapsed seconds and add it to, or subtract it from, this.Value. Unless the result passes _maxValue or falls below _minValue, they store Convert.ToInt32(result). That call rounds to the nearest integer, with halves going to even. At the default rate of 10 per second, a per-frame adjustment of less than half a unit rounds straight back to the old value, so a held input never moves it. Changing the rounding is not enough. Truncation would still drop the small steps, and always rounding up would make the speed depend on the frame rate. The real problem is that the leftover is thrown away every frame.

So I keep a double field for the fraction that has not yet been applied. I add it into result before rounding, and after rounding I store result minus the new Value. Because of the rounding, that leftover can be negative. That is fine, since it is within half a unit and nets out over later frames. When a clamp fires, I reset the fraction to zero so a stale carry does not pull the value away from the limit. Both directions share the field, so reversing direction starts from the current carry. If other code sets Value directly, the old fraction could still apply, and that needs a look. A test should step many short frames and check that about one second of holding moves the value by about the per-second rate. It should also check the clamps at both ends.